A player who picks the right-hand hero (the enchantress) on a fresh profile, names them and then restarts the game does not reliably get that hero leading on the islands. The chosen hero should be the island leader after every restart, because the choice is part of the saved profile.

On a new game from the default profile, the player picks a hero, confirms, types a name, and leaves the naming step with Escape plus the popup's Confirm. After a restart the choice should come back from the profile. When the island is entered, though, the explore manager probably builds its hero from a default instead of from the saved pick. The saving, the loading, or the island's hero setup needs a look. I want to fix it where the choice is read back, not add a special case in the island scene, so that every island agrees with the profile.

The test should follow the player's real path: start from "DefaultProfile", press PickRightHero, Confirm, type "Ada", press Escape, then confirm the popup. Then it should restart, open the map menu and enter "Island 0 0". After giving the scene time to settle, it should assert that the ExploreSManager's hero is the same object as its enchantress, not merely an equal one.